When the mission list for the ball game panel has two or more entries, the second goal's prop icon and count never show up. If the panel was hidden for an earlier short list, it stays hidden. Players should see that second goal and its count whenever it exists.

Right now Init only deals with the short case. When missionProps has fewer than two entries, it turns off missionPropCount and missionProp. When the list is longer, it never turns them back on and never writes a count into them. So whatever state they were left in sticks around. If the panel is reused after a one-entry mission, the second goal stays hidden. Even when the panel is visible, its text is never set from missionProps[1]. Only levelCountLabel gets "x" plus the first entry.

The fix I want is to make Init set the state fully both ways, without leaning on defaults from the prefab. So I'll add an else branch that activates both objects and sets missionPropCount.text to "x" followed by missionProps[1], in the same format as the first label. An empty list still throws at index 0, same as before. I'm not changing that here.

A test should call Init with a one-entry list and then with a two-entry list on the same instance. It should check that both objects end up active and that the count reads "x" plus the second value.